When an MCX component has no TranslationMode or TargetRelativePath attribute, loading still treats them as present but empty. The component should get the default translation mode and no target CAD file path, instead of a path built from the bare output directory.

In McxDocument's component loading, I read TranslationMode and TargetRelativePath with XmlElement.GetAttribute. That method returns an empty string, not null, when the attribute is missing. So the `targetRelativePath != null` guard is always true. A component without the attribute then goes through the relative-path handling with "", and probably ends up with a target path that is just the output directory. Likewise, "" reaches the Component constructor as translationMode. That constructor probably falls back to the default only for null, so "" may be misparsed or rejected.

The fix is to pass null when TranslationMode is absent, using HasAttribute so the constructor's null default applies. For the target path I test `!string.IsNullOrEmpty`, which covers both missing and explicitly empty values. I still need to check how Component treats null. Tests should load a small package and pin down three things: a component with TS_SYNCHRONIZED gets Synchronized, one without TranslationMode gets the default, and one without TargetRelativePath has no target path.